The test suite's summaries and test names still describe the meta game in terms of "jobs": numbered job lists, an issue number, "the values the jobs use". Anyone reading the tests needs that outside list to follow them. The tests should instead say in plain words what game behaviour they check.

In this file, the class summary on MetaRuleTests says it covers "the meta game's jobs". The table test is named TablesLoadWithTheValuesTheJobsUseAndAnUpdatedCopyIsReadFirst. Both lean on a vocabulary of jobs that belongs to planning, not to the game. The same wording appears elsewhere. The NetworkTests summary cites "network jobs (issue 5)", and the MetaTests summary lists job numbers from JOBS.md. I'll reword all three summaries to name the behaviour itself: the save, the tables, the online reward's roll, locked levels, the hangar, the network calls, and the title-screen flow.

I'm renaming the test method rather than only touching comments, because test runners show the method name, and "TheJobsUse" would keep the old term in every report. Renaming a Fact changes nothing at runtime. The assertions and GameHost.Boot stay as they are. I should search for any filters or scripts that refer to the old test name by text. The test bodies need no new checks, because the coverage stays the same.